The server can be set to start minimised to the tray, but the tests never start it that way, so reopening the window from the tray menu goes unchecked. Under Mono that path can re-run startup. The suite should start in the tray, reopen the window, and confirm it comes back fully shown.

Today the fixture writes only DatabaseConnection, ServerPort and PersonnelTable to the Server section. The start-up checkbox list CkValList is never set, so IxriMex always starts in its default, visible state. I will write CkValList as "1,0,0,1,0" so that 起动后最小化窗口 is ticked. Then, once the start-wait loop sees the server up, I will click ToolStripMenuItemServer (打开服务器窗口) through Form.Invoke, because the menu belongs to the form's thread. I put the click before the existing 4-second sleep so the window is already open when SetupMcu's first timer pass runs.

The risk is Mono. When ShowInTaskbar changes, Mono creates the form's handle again and raises Load a second time. frmKQ_Load then has to return early on that second call, or the start sequence runs twice. The start test should check that the form is Visible, that Opacity is 1 and that WindowState is Normal after the reopen, and that the machine list still loads normally.